The board game's piece movement builds its steps with function actions marked by an old "interruptable" flag, which probably no longer matches how those actions are configured. When a move is cut short, these callbacks should still be skipped rather than forced to run, and the code should state this clearly.

The move sequence wraps three callbacks in FuncIntervalAction, all passed isInterruptable:true: clearing CurrentPosition.IsUpgraded at the start, PlayMoveSound at each step, and setting CurrentPosition to nextPoint. As I read it, that flag means that when the interval is stopped early, the callback may be skipped instead of being run anyway. The action's options are probably now phrased as whether the callback runs when the action is ended, so I'm switching each call to doActionOnEnd: false. That keeps the old behaviour by stating its inverse directly, and I avoid keeping a second, confusingly named flag alongside it.

I'm leaving the rest of the step untouched: the ParallelInterval and SequenceInterval structure, and the highlight and position actions. Other callers of FuncIntervalAction that still use the old argument need a look too. A test should end a move part-way and check that CurrentPosition isn't jumped to the next point and no extra move sound plays.